The test harness's "quit" command stops the engine loop and reports nothing. We cannot tell whether the PeakTp plugin has removed its Harmony patches at shutdown. After quitting, the harness should print how many methods are still patched by the plugin, so leftover patches become visible.

Today the "quit" case in the command switch just calls EngineLoop.Quit() and breaks. If the plugin's teardown does not unpatch everything, the leftovers never surface. The simplest check is to ask Harmony after the quit. I can enumerate Harmony.GetAllPatchedMethods(), fetch each method's patch info, and count the ones whose Owners contain PeakTp.Plugin.Guid. I print that count next to the GUID through the existing Print helper. I filter by owner, not by counting all patched methods, because other mods or the harness may patch things too, and only this plugin's leftovers matter here.

The count has to run after EngineLoop.Quit(), since that is probably where the plugin's unpatching happens. I still need to confirm that. It also assumes Plugin.Guid is reachable as a public constant. I need to check that GetPatchInfo never returns null for a method from GetAllPatchedMethods. A test running "quit" should expect the printed count to be 0.